The special-folder lookups for the common application-data and common documents locations copy their CSIDL constant into a throwaway local before calling SHGetSpecialFolderPath. This adds noise to otherwise simple helpers. The wanted outcome is the same behaviour with tidier, more direct code.

In both lookups, the first for CSIDL_COMMON_APPDATA and the second for CSIDL_COMMON_DOCUMENTS, I allocate MAX_PATH bytes of unmanaged memory and assign the constant to a local int named folderValue. I then pass that local to SHGetSpecialFolderPath and read the result only if the returned flag equals TRUE. The local is never reused or changed, so it is only an extra step that hides which folder each call asks for. The cleanup belongs with the other readability work in this pass, such as clearer variable names and using FileAttributes.Directory in place of a raw bit mask.

I am passing the constant straight into the call. I am not folding both methods into one shared helper that takes the CSIDL value. That would be a larger change than this tidy-up calls for. The argument value, the allocation, the TRUE check and the error handling all stay the same, so behaviour does not change. A test only needs to confirm that both lookups still return the same paths as before.